When the social deductions tab catches an unhandled condition and the user chooses not to skip the validation dialog, the window switches to the standard deductions tab. That is the wrong place. The user should land back on the social deductions tab, where the problem is, so it can be fixed.

In SocialDeductionsTabViewModel, after the validation dialog closes without being skipped, the code selects "TabItem_PayOut" and then "TabItem_Standart", marks the event handled and returns true. Selecting PayOut first and another tab second makes the second tab the one that ends up active, and the comment says so. Here the second tab is the standard deductions tab. This looks like it was copied from the standard-deductions view model and never adjusted, because this model and its view are about social deductions.

The fix is to keep the same two-step selection and make the second target "TabItem_Social", then update the comment to match. I won't reorder or drop the PayOut step, since the comment warns that the order decides which tab is active. I still need to check that a TabItem named "TabItem_Social" really exists in the main window. If it doesn't, GetControl will fail. A manual test should confirm that a non-skipped validation leaves the Social tab selected.